The sample program creates a document and lists the cabinet's contents, but it never exercises versioning. It should check the document out, check it back in as the next major version made current, and print the resulting version chain with each version's labels. That way a run shows the check-out/check-in path working end to end.

Right now the sample connects, creates a document in a cabinet, prints its id and lists the cabinet's children, then returns 0. Nothing in it touches CheckOut, CheckIn or GetAllVersions. The connector's version-control code paths are being fixed alongside, with a test class covering check-out and check-in. The sample should show the same flow to a reader. I'll print the path that CheckOut returns together with Checked_Out_By. Then I build a check-in parameter with Versioning_Strategy set to NEXT_MAJOR and MakeCurrent true, check in, and print doc.Id, which may now be the new version's id.

VersionLabel is a collection that is iterated rather than a string array. So I collect the labels into a List<string> before string.Join, and that keeps the sample free of helpers. I use fully qualified generic names because the file's using directives may not include System.Collections.Generic. That needs a look. The version listing should show both versions, with the current label on the new major one.